The people panel's tab objects are wired up so that each side-bar button shows its list, but the tabs themselves carry no meaningful names. Anything that looks a tab up by name, or checks which tab is showing, cannot tell them apart. Each tab in the people panel should carry a name that identifies which tab it is, so the three tabs can be found and checked reliably.

ShapePeople reads the private Side object off PanelPeopel by reflection. It adds a Button to BtnFriends, BtnRequests and BtnFindFriends and hooks each to ShowPanelListFriends, ShowPanelListRequestFriends or ShowPanelFindFriends. It then wires the find-friends page's request and back buttons. The tabs those show methods toggle live in PanelPeopel's private ChildPanels list. Their GameObject names are whatever the setup gave them, which probably does not tell the tabs apart, so nothing can find or assert "the friends tab is active" by name.

I'll read ChildPanels by reflection, the same way Side is read, and rename each entry after the type of its MonoBehaviour. The tab's own script class is a stable, distinct identity. Hard-coding three names would duplicate knowledge the components already hold and would need to be kept in the right order against the list. One caveat: GetComponent<MonoBehaviour>() returns the first behaviour on the object. If a tab ever gains a second script, the name could come from the wrong one. It also throws if a tab has none. Both need a look against how the tabs are built. The header comment should say the tabs are named after their class. A test should click each side button and check that the active child of ChildPanels has the expected class name, and that the other two are hidden.